The test suite has no coverage of AP discovery over an IP range. When discovery runs from the first lab AP to the third, nothing checks that every AP in that range comes back, or that each one is registered with the correct name, channel and MAC. Dual-band APs such as LabAP2, whose channel reads "6/36", are part of this. We want a test that runs the discovering dialog end to end and confirms that each AP in the range is listed with the right details.

The other tests in this class drive flows and forms through the Flow and Drive helpers and look up controls with Find. Discovery is the step that fills the AP list. It runs inside a modal dialog, "DialogAPDiscovering", which is built here from LabAP1, LabAP3 and 500, probably a timeout. Because ShowDialog blocks, I can't drive the dialog inline. I'll poll from a WinForms Timer every 200 ms and wait until btnNext is visible, which I'm taking as the sign that scanning is done. Then I select every row of dgvDiscoveredAPs, force btnNext enabled and click it, so the dialog registers the selection and closes.

Once Drive returns, I call getRegisteredAPList by reflection, because Flow hands back the dialog untyped. I sort the result by getIP so the order doesn't depend on which AP answered first. Comparing name, channel and MAC strings for all three APs shows that the AP in the middle of the range is found, not just the two endpoints, and that the dual-band channel is formatted as "6/36".

Any exception after the btnNext visibility check in the tick handler has to close the form. Otherwise ShowDialog would never return and the test would hang. I'm also adding stderr diagnostics: form state, open form count, MAXIMUM_APs and the size of Resource's AP list. If the registered list comes back empty, those lines should show whether a cap or the dialog result got in the way.